Saving calendar preferences opens its own connection and commits its own transaction. It cannot take part in a wider write that the caller already has open, so a failure later in that write can leave the calendar settings committed while the rest is not. The save should enlist in the caller's transaction, so that it commits or rolls back together with the surrounding work.

Today SaveCalendarPreferencesAsync takes only the ConnectionInfo, request and token. It calls OpenAsync, begins a ReadCommitted transaction, resolves the login through WorkspaceIdentity, writes the settings, re-reads them with ReadCalendarPreferences, and then commits. Because the method owns that transaction, no outer write can include it. I will change the signature to take a DbConnection and DbTransaction from the caller. The OpenAsync call, the BeginTransactionAsync call and the CommitAsync call all go away, and a comment will say the caller's write transaction commits the save. The re-read stays in place: it runs inside the caller's transaction, so it still returns the revision and values just written.

The catch block needs a look, because it probably rolls back a transaction that the method no longer owns. It should most likely just rethrow, leaving rollback to the owner. Every call site must now supply a connection and transaction, probably through the session's MutateAsync path. A test should check two things: a failure after the save rolls the calendar settings back, and a successful outer commit persists them with the returned revision.